The Apple platform factory still creates its cryptography factory from the old Mirilix.Common.PDF.Dependencies.Cryptography namespace, but BBCryptographyFactory now lives under Mirilix.Common.Utilities.Cryptography. Apple builds should pick up the class from its current location so they compile and share the common implementation.

AppleFactory keeps a lazily created IBBCryptographyFactory in m_oCryptographyFactory. Its initializer builds a BBCryptographyFactory by a fully qualified name in Mirilix.Common.PDF.Dependencies.Cryptography. The concrete class now sits in Mirilix.Common.Utilities.Cryptography, so that old name is stale. The interface stays at Mirilix.PDF.Dependencies.Cryptography.IBBCryptographyFactory, so the field's declared type does not change. Only the constructed type's qualified name needs updating.

I keep the fully qualified name rather than adding a using directive. That matches how the file already spells out the types in this field. It also avoids the short name clashing if a class with the same name still exists in the old namespace. Laziness stays as it is, so nothing is created until the factory is first used. Other platform factories probably point at the same old namespace and still need a look, along with whether the project references the assembly that holds Utilities. A test should pin down that the factory's cryptography accessor resolves to an instance of the Utilities BBCryptographyFactory.